On the settings form, a stored CAN device channel does not always come back when the form is reopened. When a device reports a channel that is not a CAN channel, the channel list no longer lines up with the device's channel numbers. A later channel is then shown wrongly or not at all, and pressing OK quietly writes a different channel to the interface file. Reopening the form should show exactly the channel that was saved, and OK without changes should leave the file as it was.

When the form loads, the stored channel number canChannelInt is applied after canDeviceNameCombo has been selected. That order is needed because selecting the device rebuilds canDeviceChannelCombo through canDeviceNameCombo_SelectedIndexChanged, which picks the first channel. The code checks Items.Count > canChannelInt and then sets SelectedIndex = canChannelInt, so it treats the stored number as a position in the list. The file holds the device channel, though, and the items carry it 1-based in their text ("Channel N"). If the rebuilt list leaves out a channel that is not a CAN channel, positions and channel numbers drift apart. The index then lands on the wrong item, or the assignment is skipped when it would run past the end, leaving the first channel, and the next OK saves whatever ended up selected.

Rebuilding a position-to-channel map is not needed, because the item text already holds the channel number. I will look for the item "Channel {canChannelInt + 1}", select it by SelectedItem, and guard the assignment with Items.Contains on that same string. If no such CAN channel exists, the assignment is skipped and the first channel stays selected, as happens today when the index is out of range. I also need to confirm that the save path takes the number from the item text and not from the index, so that "Channel 4" is written as CHANNEL = 3.

The test should choose "Channel 4" on a device whose list skips a non-CAN channel. It should press OK and assert CHANNEL = 3, then dispose the form and open a new one. There it should check that canDeviceChannelCombo reads "Channel 4" and that a second OK leaves the file byte-for-byte the same. Separately, the PeakCan section check widens to six lines so that CHANNEL_2 = 0x001A and an empty CHANNEL_3 are pinned as well. I still need to check that the box past CAN1 is actually written.